The comment at the end of the restore routine says that the final WriteBoerse(2, 0) call writes nothing to the purse bytes. That misleads anyone maintaining the card restore. It should say what the call actually does, without changing behaviour.

The restore writes a date stamp at offset 136, then "FF" at 192 and a run of "F"s at 193, and finishes with WriteBoerse(2, 0). The comment above that last call claims the 0 is passed as the purse number, matches no case, and so writes nothing to the purse bytes. That reading conflicts with the argument order in the call itself. The first argument is 2, which looks like the purse number, and the second is 0, which is the value that becomes "00000000" via WriteValue. So the restore probably zeroes purse 2. WriteBoerse still needs a look to confirm that it also updates the control copy of that purse, as I intend to state.

This is a comment-only correction. The call stays exactly as it is, because zeroing purse 2 is evidently what the restore should end with, and I see no reason to drop or alter the call. No other code needs to change. If a test exists or is added, it should check that after the restore, purse 2 and its control copy both hold zero.